Saving a chart layout writes the border size and corner radii using the machine's regional number format. On systems that use a comma as the decimal separator, the XML gets values like "2,5". Saved layouts should use one culture-independent number format so they load the same way on any machine.

GetLayoutProperties writes m_dBorderSize, m_dRadiusX and m_dRadiusY as XML attributes with plain ToString(), which formats doubles using the current thread culture. Under a German or French locale a value like 2.5 comes out as "2,5". That file is then not portable, and a reader that expects invariant formatting will probably fail or misparse it. I'll pass CultureInfo.InvariantCulture to all three ToString calls and add the System.Globalization using. ChartVerticalAlignment is an enum, so its ToString is already culture-neutral and stays as it is.

The code that reads these attributes back probably needs a look too. If it parses with the current culture, it should parse with the invariant culture to match. Otherwise a round trip under a comma locale would still break. A test should save a layout with fractional values under a culture such as de-DE and check that the attributes read "2.5". It should also check that reloading under both de-DE and en-US gives back the same doubles.